Several things on the Home form's search and menus don't work, and the form code doesn't build cleanly. Opening the year, appraisal or sort context menu doesn't update the check marks, so the menus can show a stale choice. The "view" menu item should clear the search box and jump to the selected record, but it is tied to an old control name. The binding source and tooltip component are reached in an unusual accessor form. I want the form to compile, and each menu to show the current setting when it opens.

This part of the Home form has three jobs. It filters the main grid as the user types in SerchTx. It jumps back to a chosen row from the search panel. It flips the sort order when ResultsGrid raises Sorted. Each of these reaches the binding source through a call named get_MainBindingSource(), and the tooltip code uses get_HelpHints(). That accessor-method form is unclear and doesn't match how the other partial files of the class should reach these members. The intent is plainly the MainBindingSource and HelpHints members, so I'll use them directly. I'll do the same in the sibling partial files, where DetailBindingSource is also reached through a get_ call.

The menu problem is in how events are wired. UpdateZydaMenuChecks, SyncPriceMenuChecks and SyncAqarMenuChecks take a CancelEventArgs, so they are clearly meant to run when a context menu opens. None of them has a Handles clause. Unless some AddHandler elsewhere attaches them, and I still need to check for that, they never run, and the check marks stay wherever they last were. I'll attach them with Handles to _yearContextMenu.Opening, AppraisalContextMenu.Opening and _sortContextMenu.Opening. The same pattern appears in UpdateDetailsVisibility, which I'll attach to _customerContextMenu.Opening.

I'm using Handles rather than adding AddHandler calls in the constructor or Load because the rest of the file already wires its events declaratively, and Handles keeps the binding next to the method. The catch is that Handles needs those fields declared WithEvents. I need to confirm that in the designer part for all three menus and for ViewMenuItem. ClearSearchAndFind now names ViewMenuItem where it used BViw, so that control also has to exist under the new name. If any of these events is also attached by hand somewhere, the handler would run twice. That is mostly harmless for check marks, but it is worth removing.

The behaviour inside these methods should stay as it is. ApplySearchFilter still doubles single quotes, and it still resets the filter to empty when the trimmed text is shorter than one character. That reset comes after the filter is set, so blank input shows all rows. ClearSearchAndFind still clears SerchTx first, and the TextChanged handler drops the filter before Find runs over every row. When Find returns -1, the position and the open search panel are both left alone. In the sort handler, the special column still alternates between its two fixed sort strings. Every other column still builds its sort from DataPropertyName and the SortOrder name.

The other partial files need the same kind of fixes. Several Handles clauses point at controls that have been renamed: SaveButton, MenuItemOne to MenuItemThree, ListMenuItemOne onward, and PrintAddMenuItem. FilterKeyPress and RestoreFormState gain event bindings. PopupMode values move to "I_Owner" and "I_Tenant", which is what UpdateDetailsVisibility compares against. ClearZeroAqarNo should compare the text with "0" instead of relying on an implicit numeric conversion.

A test should open each of the three context menus after changing the stored setting and check that exactly the expected item is checked. For the year menu, Tag values 1 to 5 should map to items 0 to 4, so a Tag of 3 checks item 2. It should also check that the tooltip on ZydaNsbaTx is updated. A second test should type text containing a single quote into SerchTx and confirm that the filter applies without error. It should then clear the text and confirm that all rows return. A last test should click the view item with a key that exists and confirm that the position moves and the panel hides. With a missing key, the panel should stay open.